Downloaded documents do not appear in the app's document viewer on Android, and handing a file off to another app to open fails. Documents saved in the app's folder should display in the viewer on screen and open in an external app when the user chooses to.

InitializeWebView builds a fresh Android.Webkit.WebView from this.context instead of configuring the renderer's own Control. Whatever settings it applies land on a view that is probably never the one shown. Only AllowUniversalAccessFromFileURLs is set, and the viewer has to read downloaded files from local storage. So I'll take this.Control, keep the existing layout params and settings on it, and turn on AllowFileAccess too. I'll leave a short comment saying why both are needed. I still need to check that Control is already created when InitializeWebView runs, otherwise this throws a null reference.

In the default branch, the Java.IO.File is built from webView.Url.AbsoluteUri. That yields a file: URI string, not a filesystem path, so SetReadable and Uri.FromFile point at a file that doesn't exist. LocalPath gives the plain path. Escaped characters, such as spaces in names, should decode correctly through LocalPath. A test should load a downloaded file into the renderer's Control and confirm it renders. It should also confirm the intent's URI resolves to the real file path, including for a filename with spaces.